After recovering a single unit or a whole division from the division status screen, the underlying HP values change, but the HP shown on screen stays stale. The unit panel and the division selector should show the recovered HP straight away, so players can see that recovery worked and that the food spent bought something.

The MapScene method UpdateDivisionStatus has an empty body. The recovery handlers (DivStatusControl.OnUnitRecovery and OnDivisionRecovery) probably call it after restoring HP and spending food, so nothing on screen is refreshed. The existing test checks only the data: unit.hp.now reaches unit.hp.max and the food resource drops. It never looks at the UI tree, so it misses the stale labels. I plan to fill in UpdateDivisionStatus with playeDivsDataUpdate() for the player division list and _divisionInfo.DataUpdate() for the detail panel. That keeps the handlers unchanged and routes every caller through one refresh point, rather than adding refresh calls at each recovery site. I should still check that nothing else relies on this method being a no-op.

The test should pin down what is displayed. After a unit recovery, unit_0 should read "HP max/max" and select_0 should show the division's HP/MAXHP. After a division recovery, select_0 should show MAXHP/MAXHP and unit_1 should show full HP. Before the existing out-of-food case, I set div.unit[1].hp.now to 1 so that the division is damaged again and the check that it stays below MAXHP still means something.